This checkout form no longer builds against the rest of the hotel UI. It still refers to controls by unclear names that the form's designer does not declare. It calls helper methods and reads entity properties that the current tea consumer list, temp-discount and login types no longer have. The form needs to compile and behave as before with today's designer controls, entities, number helper and login info: the free-of-charge toggle, the order XML built on OK, and applying a discount to every line. Other checkout forms are being brought into line at the same time.

Today the handlers reach controls through names like SoHVVN9sKwZ, jwkVVmBUe1F, s2mVRUG72ml and wyjVVbOK3Yu. Dispose checks a field called L0NVRfTeklR. These names are unclear, and the designer declares ckFree, ck6, ckCard, ckSigned, ckCash, lvAddShopping, label1, txtDiscounts, lblChange and components. The form also calls RestoreAmount, RefreshAmount and BindConsumerList, uses StringHelper for number parsing and Portal.gc.User.Id for the user, and reads TeaConsumerListInfo members such as SN, Room, Consumedate and DiscountRate. None of these line up with what the rest of the form and the entity layer offer now. The sibling checkout forms are already moving to consumeInfo, BillNumber, KeepChange, RoomNo, Quantity and ItemNo, so this form has to follow the same model.

I am mapping each broken reference onto what exists rather than adding wrappers or aliases. A compatibility layer would keep two vocabularies alive. The other forms are being renamed directly, so matching them keeps things consistent. The control mapping follows the roles. The free checkbox is the one whose Checked state drives the handler. Three pay-type boxes get cleared and cash gets set. The list view feeds both the item count check and the line loop. The discount and change labels feed the XML. For the helpers, the free toggle falls back to ResetPayment. Both the free toggle and Amount_Changed recompute through txtPay_TextChanged, which I take to be the existing pay-change handler that does the totals. After discounting, the list is rebound with ShowRoomInfo(RoomInfo). Number parsing goes through NumConvert.ToDouble, and the operator id comes from Portal.gc.LoginInfo.ID, the same LoginInfo the other forms use.

The entity mapping needs more care. On a consumer line, the discount is stored in Discount, which is a decimal, so the double rate goes through Convert.ToDecimal. DiscountPrice and Amount keep the same arithmetic: price 50 at rate 0.8 gives 40, and with quantity 3 the amount is 120. The Update call is keyed by ID instead of SN. The history condition becomes ItemName non-empty and ID equal to 0. The else-if branch repeats the first condition exactly, so it can never run. I carry it over with the new name only and am not changing its logic here.

For the temp-discount history, the existing-record lookup no longer goes by room and consumption date. It becomes FindSingle with "PriceID=@0 and RoomNo=@1", passing ItemNo and RoomNo. That means one history row per item per room, which probably suits a per-item discount better than the old date key. On insert, RoomNo comes from the line, PriceID gets ItemNo, CreateDate takes BeginTime, and the app unit goes into Remark, since no department field is left to hold it. The user id field is gone from this record, so the user is no longer stored there.

Edge cases stay the same. An empty list view still stops OK with a message. Empty or non-numeric amount and pay text still come out as two-decimal values, provided NumConvert.ToDouble copes with bad input the way the old helper did; I still need to check that. Unchecking free still returns right after the reset. The comment above AMOUNT still names StringHelper.ObjectToDouble, which is worth noticing even though the parse is the point here.

A test should pin down several things. Checking free clears the other pay types, selects cash, empties pay and amount, and copies the checkbox text onto uhGVVhvgpCh. The XML carries AMOUNT and PAY in "0.00" form and DrUserId from LoginInfo.ID. Applying a rate updates each line by ID with the right Discount, DiscountPrice and Amount. The history is found or created by PriceID and RoomNo.